Several local variables in the redundancy form have names that misstate what they hold. The value returned by `VALNEVIOUtil.FindModelType` is kept in `power`, though it is a model name. The online and power text boxes in `SetSummaryStatus` are called `outText` and `alphaText`. The mutex name string is called `valnevio_instance_id`. Anyone reading the polling loop could take `power` for a power reading and confuse it with the real `forward_power` value. These names should say what each variable holds, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

In the polling loop, each item gives a `devicemodel` and an `address`. The code then calls `VALNEVIOUtil.FindModelType(address)` and stores the result in a local called `power`. What follows shows that this is a model string and not a reading. It is checked for empty, which gives blue status. It is compared with `devicemodel`, with HPOD allowed to stand in for SPOD. It is compared with "HPOD" before the amplifier online logic runs. A second local, `forward_power`, sits right beside it and does hold a power figure from `device.GetForwardPower`. With two "power" names next to each other, one of them wrong, the branch is easy to misread. I want to rename `power` to `found_model`, which says where the value comes from and what it is.

`SetSummaryStatus` has the same problem on a smaller scale. It picks a row by matching `address` and `devicemodel` against `arrAddText` and `arrDefLabel`. It then takes controls from `arrOnline`, `arrStatus` and `arrPower`, but keeps two of them as `outText` and `alphaText`. Neither name points back to the array it came from. Renaming them to `onlineText` and `powerText` matches `arrOnline` and `arrPower` and fits the existing `statusText`. The LawnGreen versus Black background toggle and the forward power text, or three spaces when it is empty, still read the same.

The switchover and timer handlers each build a string "VALNEVIO_" + CommPort and pass it to `System.Threading.Mutex`. Its only use is as the mutex name, so `valnevio_instance_id` is vaguer than it needs to be. I'll call it `mutex_name` in both places so they stay consistent. The string itself must not change, because other parts of the program probably create a mutex with that same name, and changing the value would break the exclusion between them. Only the identifier changes.

I considered going further, for example folding the model check into a helper or making the mutex name a shared field. I'll leave that alone. The aim is readability without touching behaviour, and merging logic would widen the review for little gain. The same renaming is happening in nearby files, where `IS_KST` becomes `search_type` and `list_2` becomes `labels`. Keeping this file to names only matches that work.

Every renamed item is a local or a method-local variable, so nothing outside these methods can refer to it. The compiler will catch any use I miss. Inside the methods I have to update every reference, including the inner HPOD check within the matched-model branch, and not only the first comparison. I also need to make sure `found_model` and `powerText` don't clash with an existing field or control name in the form, which I should check before building.

Since nothing should change in behaviour, tests should pin the current results. An empty model lookup gives blue status. A match, or HPOD found where SPOD is configured, creates the device and reports its link colour and forward power. The HPOD check still gates the switchover logic. In `SetSummaryStatus`, the right online box turns LawnGreen only when bold and not blue, and the power box shows three spaces when the power string is empty. The mutex name must remain "VALNEVIO_" plus the port, so the single-instance checks behave as before.